The crystal canvas subscribes its weapon refresh to SaveManager's OnSave event and never unsubscribes. Once the canvas is destroyed, every later save still calls into the dead object and its destroyed UI. That can throw errors or leak the canvas. Saves should stop reaching the canvas once it is gone.

Today SpawnWeapons builds the weapon list once, and later saves refresh it because RefreshWeapons hangs on SaveManager.Instance.OnSave. Its own summary admits that nothing unsubscribes. SaveManager probably outlives the canvas, for example across scene changes. The delegate then keeps the destroyed MonoBehaviour reachable, and RefreshWeapons runs against components Unity has already torn down. I'm fixing this in the same way across the other UI scripts that hang on OnSave, such as PlayerStatsUI and UIManager.

The natural counterpart to the subscription is a removal in OnDestroy. I'm not moving to an OnEnable/OnDisable pair, because the list is built once and should keep reacting to saves while the canvas is merely hidden. Unsubscribing a handler that was never added is harmless for a C# event. One thing still needs a look: whether SaveManager.Instance can already be gone during application quit. I'll also fix the summary comment. A test should check that after the canvas is destroyed, a save raises no exception.